When WebCall tracing is set to Verbose, outgoing SOAP request bodies are written to the trace log with only the first Password element hidden. Any later password, or one that carries a namespace prefix or attributes, appears in the log as plain text. Every password value in a traced request should be replaced by asterisks, so credentials never end up in trace output.

Right now the client message inspector compacts the request body into one line and then calls ReplaceStringBetween with the literal tags "<Password>" and "</Password>", ignoring case. That masks only the first match. It also misses any element written as a:Password, or one with an xmlns or other attribute, because those opening tags are not the exact literal. A request with two credentials, or a serializer that adds prefixes, therefore leaks passwords into the log. I'll swap that call for a case-insensitive, culture-invariant Regex.Replace. It captures the opening tag, allowing an optional prefix and optional attributes, and the closing tag with an optional prefix. It keeps both tags and puts "********" in place of the text between them, for every occurrence. Making the string helper loop would still not cope with prefixes or attributes, so the regex fits better. It only matches elements with no child markup, which covers plain text values.

The test builds a Soap11 message whose body holds a prefixed Password and a second Password with its own xmlns. It attaches a TextWriterTraceListener and sets WebCall to Verbose, then calls BeforeSendRequest. It checks that the log contains the masked form and contains neither "first" nor "second". Trace levels and the listener are restored in a finally block.